Opening the SR leaderboard menu a second time misbehaves in three ways. Its load handlers fire more than once. Reused country rows keep the name from the previous visit instead of the country they now show. The score list jumps on the first drag after loading. Revisiting the leaderboard should show each country once, under the correct name, and should scroll smoothly from where it sits.

`Show` adds `OnLeaderBoardLoaded` and `OnLeaderBoardCancelled` to the static `SRLeaderBoardManager` events every time it runs, and nothing removes them first. Each revisit therefore adds another subscription, and every load runs the population code once more. I will remove both handlers just before adding them. That is the simplest way to keep exactly one subscription no matter how the menu was left last time, and the other leaderboard menus get the same treatment. When rows are rebuilt and an existing GameObject is reused from `Countries[ind1]`, its name stays whatever it was before. New rows are probably named elsewhere, so reused rows also need `g.name` set to `Teams.At(c.CountryID).Name`. Lookups by name, such as finding the "Germany" row, then work on the second visit as well.

The drag reset sets `startPosY` to the raw pointer y. The drag code probably treats `startPosY` as the offset between the Scores container and the finger, so I will set it to the container's y minus the mouse y. The test should open the board twice after a score changes. It should then assert that the Germany row shows rank, name and score correctly, and that each `TopPlayerDictionary` entry holds exactly one player.